The paged SMS file list and the SMS log list come back in no guaranteed order. The file list should be ordered by status, client name and newest upload first, and the log list by newest send time. Without this, page results vary between calls.

Both query builders end with a final SELECT that pages over a temp table, #SM, using RowIndex with @FromRow and @ToRow. Each has its ORDER BY commented out, so SQL Server may return the rows of a page in any order. The stale comments also point at SMSFiles, Client and SMSLog. Those are probably not in scope of that outer select, which likely explains why the clauses were disabled. Simply uncommenting them would probably fail to compile.

I enable the ordering again but reference the temp table's columns: #SM.eStatus, #SM.ClientName and #SM.UploadTime DESC for files, and #SM.SMSSendTime DESC for the log. This is the smaller fix compared with reworking the paging. One thing I still need to confirm is that #SM actually carries those columns. I also need to check that the ordering agrees with the ROW_NUMBER ordering that assigns RowIndex. Otherwise a page would hold the right rows but sort them differently from the page boundaries. A test should check that rows on a page come back in that order, including ties and NULL parameters.